The sales report filter for sale status refers to the status enum and the localisation helper by partial names such as `Presentation.API.Reporting.Reports.Sales.SaleReportStatus` and `Resources.Utilities.RFLocalisationUtil`. Those names are resolved against the enclosing namespaces, so a `Presentation` or `Resources` namespace nested closer in `VALNEVIK.Huxley.RF...` can capture them and break the build or bind to the wrong thing. The same fragile pattern appears in other report filters and views. The references should resolve to the intended types wherever they appear, with the sale status filter behaving exactly as it does today.

The `SaleStatusComboBox` builds a dictionary from each `SaleReportStatus` value to a localised description. `Order`, `Invoice`, `Quote`, `All` and `Invoiced` get their text from the enum overload of `RFLocalisationUtil.GetRFLocalisedText`. `OnlyOrders` and `OnlyQuotes` use explicit resource keys instead. When the items are populated, `OnlyOrders` is skipped for the AccountRight Basics product code, and the `All` item is remembered. `SelectedValue` falls back to `All` when nothing is selected. `SaleStatusFilterItem` holds the status and description. None of that logic is the problem. The problem is how the types are named.

Every reference begins with `Presentation.` or `Resources.`. The file sits in `VALNEVIK.Huxley.RF.Reports.Data.ViewModels.FilterViews.Sales`. C# resolves the first segment of such a name by searching outward through each enclosing namespace before it reaches `VALNEVIK.Huxley.Presentation` or `VALNEVIK.Huxley.RF.Resources`. If any namespace on that path contains a child called `Presentation` or `Resources`, the lookup stops there. That could be something under `VALNEVIK.Huxley.RF.Reports` or `VALNEVIK.Huxley.RF`. The compiler then reports a missing type, or in the worst case binds to a different type with the same name. Whether such a namespace already exists or is about to appear still needs checking across the solution. Either way, the current code depends on nothing ever being added nearby.

The fix I want is to anchor each name at the root with `global::`. That means `global::VALNEVIK.Huxley.Presentation.API.Reporting.Reports.Sales.SaleReportStatus` for the enum and `global::VALNEVIK.Huxley.RF.Resources.Utilities.RFLocalisationUtil` for the helper. I considered two shorter alternatives: a `using` directive for the Sales reporting namespace, or a using alias for `SaleReportStatus`. The directive could clash with other status types imported into the same file. Neither option matches what the other report files are getting. They switch to `global::`-qualified names in their `using` lines, in case labels for `SalePurchaseReportStatus`, and in assignments and comparisons for `ActivityType`. Being consistent matters more to me than brevity here, and fully qualified names cannot be captured by any later namespace.

Every occurrence in this file needs the same treatment, or the unqualified ones stay exposed. That covers the dictionary's type arguments and keys, all seven localisation calls, the `new SelectedValue` property type and its `All` fallback, the `KeyValuePair` loop variable, the `OnlyOrders` and `All` comparisons, and the `Status` field on `SaleStatusFilterItem`. The enum and the helper must both change; fixing only one would leave half the problem. `DataModelsService` and `ProductCode` are left unqualified. They probably come through the file's `using` directives rather than a partial dotted name, but it is worth confirming they are not at risk in the same way.

Behaviour must not change. The dictionary keeps the same seven entries in the same order. The enum overload versus string-key overload of `GetRFLocalisedText` is chosen exactly as before. The `OnlyOrders` exclusion for Basics and the `All` default are untouched. Other files in the same change also drop now-unused usings and rename a grouping enum member. Those changes are independent of this file and need their own review.

The main check is that the project compiles cleanly. It should still compile if a `Presentation` or `Resources` namespace is introduced under `VALNEVIK.Huxley.RF`. A behavioural test should pin down a few things. The combo box lists the expected descriptions in dictionary order. `SelectedValue` returns `All` with no selection. `OnlyOrders` is absent for AccountRight Basics and present for other product codes.